When a VM server is looked up by VmsName and no server has that name, the command does not report an error. It carries on with an unset or default machine id and fails later in a confusing way. An unknown name should be rejected up front with a clear "not found" error naming the parameter and the value given.

Right now the lookup calls Utility.GetVMServerIdByVmsName with this.vmsName and gets back a recordCount. The only guard is recordCount > 1, which throws an ArgumentException built from Resource.DuplicateSpecify. The existing comment already admits that zero matches go unchecked, so machineId may stay unset. Whatever runs after that point then works on a bogus id. I'd rather fail right at the lookup with the same kind of ArgumentException the duplicate case uses. That keeps callers' error handling uniform.

I'll put a recordCount == 0 check before the duplicate check and format the message from Resource.NotFound with "VmsName" and the name. The CultureInfo.CurrentCulture formatting stays as it is. I should confirm that Resource.NotFound exists and takes two placeholders in that order, probably the same shape as DuplicateSpecify. The comment should describe both rejections. Tests should cover three cases: zero matches throws ArgumentException with the not-found text, more than one match still throws the duplicate error, and exactly one match proceeds with the returned machineId.